When a form is translated from a resource file, the ResourceReader is closed only if the whole loop over entries finishes. If reading an entry or applying a translation throws, the reader and its file handle stay open. The reader should be released on every path, exceptions included.

The code checks that resourceFileName exists, opens a ResourceReader on it, and walks the dictionary enumerator. For each entry it casts the key and value to string and passes them to f.TranslateMember, then calls reader.Close() at the end. That Close is an ordinary statement after the loop. An exception on the way skips it: a non-string value fails the cast, TranslateMember can throw, or the resource file can be corrupt. The file then stays open until the finalizer runs, and that can block a later read or overwrite of the same file.

ResourceReader is IDisposable, so I wrap it in a using block with the enumeration inside. That gives a guaranteed dispose without a hand-written try/finally, and it reads the same as before. The explicit Close goes away because dispose covers it. The loop body and the else branch stay as they are, and exceptions still propagate to the caller as before. A test can force TranslateMember to throw partway through. It then checks that the resource file can be opened for writing or deleted right afterwards.